When the program starts on a settings database that another version of the program left behind, one with a general setting fewer (for example no DirectReleaseNoteUrl row), it should still load the configuration and report the stored values instead of failing on the missing entry.

The test method already checks that saved settings such as ShowDashboard, EnablePresence and IntroShownForVersion come back through UpdateConfigurationMessageBag after a request. It does not cover a database that is missing one of the general settings. That happens when a user moves between versions and the stored set does not match the set the current code expects. The loading path probably looks up each setting by name, so an absent row could throw, or the whole configuration could come back wrong. Before I touch that code I need to check how GeneralSettingsAccess handles a lookup that finds nothing.

I'm adding a second RunningProgram.Run block to the same test. It opens the repository through GeneralSettingsAccess, deletes the DirectReleaseNoteUrl row using GetGeneralSetting and Delete, and then starts the program. It sends RequestConfigurationMessageBag and asserts that the values the earlier block's check expects still hold, ShowDashboard false and EnablePresence true. This pins down that one missing setting does not break startup or hide the settings that are still there. It also keeps the change inside the existing configuration test rather than adding a separate fixture.